When a voucher has several detail lines and some of them carry no rate of their own, those lines are converted with whatever rate the previous detail used rather than the voucher's rate. Line totals then depend on line order and can be wrong. A detail without a positive rate should always fall back to the voucher's rate.

In the loop over voucher.Details, cValue is reassigned on each pass. When GetCid_Rate is not positive, the current expression keeps cValue as it stood. For the first detail that is the voucher rate. After that it is the previous detail's rate, so a rateless line following a line with its own rate silently inherits that foreign rate. Ltotal = invTotal * cValue is then wrong and depends on line order. The comment even describes this carry-over. The fix is to fall back to voucher.GetCValue directly, which makes each line independent. I keep the existing guard that forces cValue to 1 when it is still not positive. That covers a voucher whose own rate is zero or negative.

A test should build a voucher with rate A and details in this order: one with its own rate B, then one with zero, then one with a negative rate. The later two must compute Ltotal with A, not B. It should also check that a zero voucher rate with rateless details still yields a multiplier of 1. The stale comment gets replaced. Code after the loop that reads cValue probably deserves a look, since its final value can now differ.